The paged lookup cache has a test only for paging forward from the top and for searching from just before the typed text. Two behaviours it relies on have no test. The first is searching for text near the end of the list and then scrolling back up from there. The second is a lookup that returns no rows at all, which must leave the cache marked as holding the whole list. If either breaks, a pick list could stop scrolling or keep asking for data that isn't there. Both cases should be covered by tests that use the same fake lookup as the existing test.

The existing test builds its fake lookup inline. That handler answers the way PickListRepos' lookups do. It records each request as StartFrom, Direction and MaxRows in a list. It returns a blank StringId first, then the matching names. Going up, it takes the names before the start text. Going down, it takes the names that compare ordinally at or after the start text. The test then checks the sequence of requests from LoadFirstTwoPages and from SearchForElement. I want a second test against the same five names, so keeping the handler local to one test would force me to copy it.

I'll move the handler into a private static helper. It takes the list that records requests and the names as params, and it keeps the same comment, now as its doc comment. The existing test then calls the helper with its own asked list and the same five names. Its assertions stay unchanged, so its request sequence and item lists should come out exactly as before. I'm not making this a shared field, because each test needs its own recording list and possibly its own names.

The new test covers two things. First, a search for "WA" lands the cache at the tail, around WALK-IN. Then UpdateList("WALK-IN", Up) must return true and pull in an earlier row, so EYE should appear in ItemList. I'm not asserting the exact request strings here. The point is that scrolling up after a tail search works, not the paging arithmetic the first test already pins down.

Second, a retriever whose handler always returns an empty list of StringId, with page size 2. After LoadFirstTwoPages, EntireListCached should be true. This edge case matters because the real lookups always send a leading blank row, and this handler doesn't. The cache must still treat "nothing came back" as the end of the list rather than keep asking. If either assertion fails, the fix belongs in Cache and not in the test, and I'd need to look there.